The Pepso web control no longer compiles. Its render path compares the rendering mode against a RenderingType value the enum does not define. The designer-or-image-map sizing branch should select correctly again so the control builds and sizes its bitmap as before.

In PepsoWeb's render logic, the buffer-sizing branch runs when bDesigning is true or when m_renderingType equals RenderingType.Rendered. The RenderingType enum only has ImageMap, BinaryImageStream, ActiveX, BinaryActiveXStream and BinaryDataStream, so that comparison cannot compile. The block works out a pixel image size, which is what the image-map mode needs, so ImageMap is the right member. A sibling control's Render has the same fault, comparing against a nonexistent PngImage, and it should get the same ImageMap fix for consistency. I am not adding a Rendered member to the enum, because that would make up a new mode with no meaning behind it.

While I'm in the file, the ToolboxBitmap attribute can take typeof(resfinder) unqualified, since the class already sits in Pridetix.GalviDex. A test should confirm that ImageMap mode takes the sizing path outside design mode and that the stream modes skip it.